The main window is still known internally as `ui`, a vague name that says nothing about what the form is. The login/registration form, the message sender and the message downloader all refer to it by that name. The main window should have a clear, descriptive name used the same way everywhere, so the code reads plainly and is easier to maintain. Nothing the user sees or does should change.

Right now the `starting` form handles both login and registration. After a successful login it sets `ui.CURRUSER.Text` and `ui.CURRPASS.Text` and shows `ui`. Registration does the same, except it shows `ui` before setting the fields. Both paths then show `dlmessages`. I'm renaming the main form to `MainForm`, so every one of these references has to follow. Keeping an alias named `ui` would leave two names for one thing. I'll keep the order of statements in each branch exactly as it is, so startup behaviour does not change.

The rename reaches beyond this file. `newtext` reads `CURRUSER` when it sends a message. `dlmessages` uses the current user for its server queries and local file paths, calls `loadInbox()`, and sets the title. All of these switch to `MainForm`. I still need to search the rest of the project, including designer files and any other forms, for stray `ui.` references, because a missed one will break the build. A check should confirm two things. Logging in and registering both open the main window with the right user and password filled in. Downloaded messages are saved under that user's folder.